Each model that writes its results to Excel builds its own heading and data block, so layouts drift apart between models. The inventory and finite-population queue models need one fixed layout: title in row 1, message box over row 2, module and model name in row 3, a Data label in row 4, and data row i on sheet row i + 4, with the row name in column A and values from column B, framed in the data color. Their formulas then always point at the right cells, such as B5 for the first data value.

Each model sheet needs the same heading, and every formula in the inventory and queue models uses addresses fixed by the "data row i on sheet row i + 4" rule. Writing that scaffolding separately in each model means one off-by-one breaks every formula. So I put it once in the shared Subs module, built on helpers that are already there. One routine clears the sheet, writes yptitle with bold_label, puts an empty textbox up as the message area, writes module_name and the model name, and sets the Data label in row 4. A second routine writes rname(r) and a(r, c) for a span of data rows, then draws the border through colorBorder and rowcolraange2. I also add a small routine that clears every cell of xlBook.ActiveSheet. The heading still calls the existing clearsheet, so I need to check whether the two overlap.

The span takes a first row as well as a last row because the queue model starts at data row 2. Its cells then begin at sheet row 6, and the border has to start at first + 4 and cover last - first + 1 rows and numcols + 1 columns, so column A is inside the frame. A test should pin down that data row 1 lands in A5/B5, that a span starting at row 2 starts at row 6, that the border covers exactly those rows, and that rows 1 to 4 hold the heading.